Editing a saved report (rapportino) corrupts it. After a report is loaded from the date-range list and saved again, its shift no longer points to the right shift, and its site (cantiere) and job (lavoro) end up wrong or empty, even when the user did not change them. Saving a report should keep the shift, site and job the user sees, and changing any of them should store the new choice correctly. Shift reports feed progress and extraction totals, so a plain save must not quietly lose these links.

The update routine builds an UPDATE on `rapportino` by string concatenation. It writes `tempRapportino.turno` straight into the `turno` column as a quoted literal, and it writes `tempRapportino.idCantiere` and `tempRapportino.idLavoro` into `cantiere` and `lavoro`. The list loader selects `t.nome as turno`, so the object holds the shift name, not its key. The `turno` column is probably a foreign key to the `turno` table, joined on id, so saving puts a name where an id belongs. The same loader reads `c.nome` and `l.descrizione` into `descCantiere` and `descLavoro` but never fills `idCantiere` or `idLavoro`. A report that is loaded, edited and saved therefore sends whatever default those fields hold, probably 0 or nothing, into `cantiere` and `lavoro`.

For the shift I resolve the name inside the UPDATE with a subquery, `(select id from turno where nome = '...')`. I keep the existing quote-doubling on the value. The other way would be to carry a shift id on the object and fill it in every place that loads or edits a report. The object and probably the UI already work with the shift name, so looking up the id at save time touches less. The cost: if no shift has that name, the subquery returns null and the column is set to null. If two shifts share a name, the update fails. Shift names probably need to be unique, and that is worth checking.

For site and job I add `r.cantiere as idCantiere` and `r.lavoro as idLavoro` to the select and read them into the object beside the descriptions. The query aggregates the extraction columns, so both new columns also have to go into the GROUP BY. Otherwise the database rejects the query. They depend only on `r.id`, so adding them creates no new row splits. The existing split by `e.tonnellateBenna` stays as it is, and each duplicate row carries the same ids.

One edge case: the readers assign `myReader("idCantiere")` and `myReader("idLavoro")` directly, unlike `sotto_talco`, which is guarded with `IsDBNull`. If `r.cantiere` or `r.lavoro` can be null, loading such a report would throw. The existing assignments of `myReader("cantiere")` and `myReader("lavoro")` would probably already fail on null, since they come through joins. Still, I should check whether these columns allow nulls. Other places that load a rapportino and then call this update probably need the same check, to see whether they set the ids and pass the shift as a name.

A test should load reports for a date range, save one unchanged, and confirm that its `turno`, `cantiere` and `lavoro` match their earlier values. It should then change the shift to another existing name and confirm that the stored id is that shift's id. A shift name containing an apostrophe should also save correctly.